Several test classes each carry a private copy of the same two routines. One waits for a scene of a given type to settle on top with no transition running. The other resets input, clears the saved run and pad-join listeners, and fades to a fresh title. The copies have started to drift. One end-to-end test builds its own title without the pad-join cleanup or the fade, so it can start from leftover state. I want every test to reach the title the same way and wait for scenes the same way, so a fix made in one place applies to all of them.

Right now the menu tests file has its own private Settle<T>, which steps until the top scene is a T, is not the `old` scene passed in, and no transition is running, with a 900-frame limit, then steps two more frames. Its ToTopMenu also does the full title setup inline. It starts the harness, blanks the keyboard, mouse and all four pads, steps twice, and then, on the game thread, records the current top, sets Progress, clears SaveGame, unsubscribes every evNewPlayerJoined listener, and launches SMenuWaitForInput with STMenuFade. After that it settles on the new title. The join tests file has near-identical private copies of Settle and a ToTitle, except that ToTitle doesn't touch Progress and returns the title. The end-to-end test does something different again. It deletes run.sav, resets keys and mouse only, launches a bare SMenuWaitForInput with no fade, and waits for that instance without a frame limit.

The root problem is that "get to a clean title" is defined three times, and the definitions disagree. The end-to-end version leaves pads alone and doesn't unsubscribe stale evNewPlayerJoined listeners. The comment in the menu tests explains why that cleanup matters: a title another test left behind by launching over it would still accept pad joins. If tests run in an order that leaves such a title around, a pad press could be taken by the wrong scene.

My plan is to move Settle<T> and ToTitle into GameHarness, where Start, Step, StepUntil and Press already live, and delete the private copies. Settle becomes public. ToTitle is internal because it returns SMenuWaitForInput, and it keeps the descriptive comment about pad joins. I considered a shared base class or a helper in one of the test files, but the harness is already the shared static surface every test calls, and both routines are built on its Step, StepUntil and Run. Progress stays out of ToTitle. It is a menu-test concern, so ToTopMenu calls GameHarness.ToTitle() and then sets g.Settings.Progress = progress in its own Run. One ordering changes: Progress used to be set in the same Run as the launch, before the title existed, and now it is set after the title settles. That should be fine, because the top menu that reads it is only launched after Enter or Start is pressed. It's worth confirming that the title itself doesn't cache Progress on creation.

For the end-to-end test, swapping in ToTitle also replaces the explicit delete of run.sav with g.SaveGame.Clear(). I'm assuming Clear removes the same saved run, which I still need to verify. The other thing to check is whether launching with STMenuFade instead of a bare launch changes anything downstream. StepTo<SMenuTop> after Enter should cover it.

In the same test, the weapon-pickup step currently walks the ship to the loot. The loot can land anywhere, including inside columns, so the walk can fail to arrive. I'll place the player directly at loot.Position and step until the popup shows that pickup, with a 300-frame limit. Walking itself is already covered by J13.

Every call site of the old private Settle in both files becomes GameHarness.Settle, and the join tests call GameHarness.ToTitle. No behaviour should change for those files, since the bodies are identical. The existing tests are the check here. Every test that reaches a title should still pass, including the J02 sequence that calls ToTitle three times in a row and expects Enter, then Space, then a pad Start to make the leader each time. That sequence directly exercises the listener cleanup.